The merge routine that rebuilds local users and groups from the remote database keeps a list of merged users that is filled in but never read. This is dead state that makes the merge logic harder to follow. It should be dropped without changing how users and groups are merged.

In the merge routine, each local group is deleted, and then each remote group is recreated once into listOfMergedGroups. Each remote user is cloned, and its groups are remapped to the recreated copies by looking up the index in listOfRemoteGroups. Every cloned user is also added to listOfMergedUsers. From what I can tell that list is never consulted afterwards, unlike listOfMergedGroups, which the index lookup depends on. I still want to check the rest of the method for any later use, such as saving or returning it, before I delete it.

If nothing reads it, I remove both the declaration and the Add call. mergedUser still gets its groups assigned in the same loop, so that part does not change. How the cloned users end up persisted is not affected by a list that only collects them. No test needs to change. An existing merge test should still show every remote user recreated locally with the same group memberships.